Fights between the player or pet and the stage foes cannot happen. Asking the player's Swordman for its battle stats, or for the stats of the pet that is out, throws "not implemented". The battle panel needs both sides' fighters to play map, boss and PVP battles.

The player's fighter should have the base stats for its level and school, plus worn gear, opened meridian acupoints, the circulation level, potion bonuses and its active skills. The pet's fighter should grow with the player's level and the pet's growth, and should also count its ring and necklace.

Right now both GetCharacter and GetPetCharacter just throw NotImplementedException. The battle panel's turn loop and Stage.GetEnemy are being filled in alongside this, so the foes get built from the stage's enemy list. Nothing can build our own side yet, and every battle would fail at its start. I'll build a Character the same way the foes are built: set Name, Lv and an avatar, then call InitBasePower, and stack the bonuses on top with Character.Add.

For the player I use ScreemName, GetLevel() and GetSchool(), and the school doubles as the avatar. I add every gear code in Equips starting from index 1; I'm assuming slot 0 is unused, which I still want to confirm. I wrap gear in a small AddGear helper that tolerates a code Gear.RecoverFromCode can't restore, because empty slots will be common. Each of the first eight Jinmai entries is an acupoint level. A level n above zero maps to meridian row (i+1)*100+n-1. A level of 0 or a missing row adds nothing. The argument order of Character.Add is hp, atk, def, speed, skill, stamina, min, max, which I read from the ExtPower call. The Meridians fields are named unclearly: strength goes to the attack slot and atk/maxatk go to min/max damage. So I'll leave a comment saying which stat each meridian gives. Jinmai[8] is the circulation level, and its strength counts as hp. Potions come from ExtPower, and ZhudongSkill comes from Skills.GetZhuDongSkill().

For the pet, the simplest approach that reuses the existing stat tables is to run InitBasePower at a scaled level, max(1, lv*(50+petExp)/100), and then set Lv back to the player's level for display and hit calculations. A growth of 0 gives half strength, and each point of growth adds one percent. The max(1, …) guards a level-1 player, whose integer product would otherwise round to 0. The name comes from the text resource pet.name.<p> and the avatar is 10+p. Only the active ring and necklace apply.

Tests should pin down the following: empty gear slots and Jinmai of 0 add nothing; a meridian level maps to the right row and stat slot; circulation strength lands on hp; and pet base stats match a fighter at the scaled level while Lv still reports the player's level.